This file no longer builds. It still refers to old member names of `IDMFrontCellTypes` (C1, C2, C3, C51, C54, C55, CNone, P1, G1, Unknown) and `IDMTypeKeys` (BottomFridge), which the enums no longer define. It also keeps an unused `Priteza.Resources` import. The front-panel selection, the front-cell category check and the fridge width swap should compile again against the current enum names. Each branch must still pick the same cell types and type key as before, so the generated front geometry does not change.

The panel builder picks a geometry routine from the cell type in a fixed order. The ordinary cell panel comes first, then the 46/21 fridge panel, then the NKC panel. The None case also falls back to the fridge panel. A second check returns true when the category type is a door or drawer category, when it is 201 or 301, or when the raw type is the empty value or 601. A third spot swaps `tube` and `profile` for one `IDMTypeKeys` value. All three compare against enum member names that the current `IDMFrontCellTypes` and `IDMTypeKeys` no longer have. The nearby files are moving to the IDM naming, with members such as Doors, Drawers, Glass_Doors2, Glass_Doors3, Glass_Doors_Horizontal and None.

I map each old name to the current member that stands for the same value. C1 and P1 become Doors, G1 becomes Drawers, C51 becomes Glass_Doors2, C54 becomes Glass_Doors3 and C55 becomes Glass_Doors_Horizontal. Both CNone and Unknown become None. The current enum probably has no named members for the values C2 and C3 held. For those I use explicit casts, `(IDMFrontCellTypes)2` and `(IDMFrontCellTypes)3`, which matches the existing raw-integer checks for 201, 301 and 601. I am not inventing names or changing the enum. Editing the shared enum would ripple into other files, and the goal here is only to get this file compiling with unchanged behaviour. For the swap I compare against `IDMTypeKeys.BaseCabinet`. The comment above it still speaks of a bottom fridge, so its wording probably needs a look afterwards. The `Priteza.Resources` import has no remaining use and can go.

The real risk is a wrong mapping. If a new name does not carry the old value, a branch quietly sends a cell to a different builder instead of failing to compile. I still need to check the enum definitions to confirm that Doors, Glass_Doors2/3/Horizontal, Drawers and None have the values I expect, and that BaseCabinet is the key the swap should follow. The order of the checks must stay as it is, because Doors is now tested before the other cases.

A test should build one cell of each matched type and check which builder runs. It should also assert the category predicate for Doors, Drawers, 201, 301, None and 601. Finally, at height 800 it should check that the widths swap from bottom 178 / top 287 to bottom 287 / top 178 only for the BaseCabinet key.